The file-streaming code in the deploy file handling stores the guessed MIME type in a local called `contextType`, even though it holds a content type. Readers may be misled, and related code is getting similar naming cleanups. Rename it for clarity with no change in behaviour.

In the loop over `udis`, the code guesses a MIME type from `udi.Id` with `MimeMapping.GetMimeMapping`, wraps it in a `MediaTypeHeaderValue`, and later writes it into the multipart output as the `Content-Type` header. The local is named `contextType`, which is almost certainly a typo for `contentType`. Nothing breaks, but the name suggests some kind of context object and does not match the header it fills. I am fixing it as part of a wider pass over unclear local names, such as `moveInfo` and `sendereventHandlersAndParameters` elsewhere.

The fix is a plain rename of the local at its declaration and at its one use in the `WriteTo` call. The header text, the `Content-Length` and `Content-Disposition` lines, and the error handling all stay the same. The variable is local, so no callers or other files are affected. No new test is needed because output is unchanged. Existing tests on the stream format, if there are any, should still pass and still see the same `Content-Type` line.